Several scripts use meaningless single-letter or generic local names (obj, a, b, p), which makes the networking, auto-play and payline code hard to follow. Rename these locals so each name states what it holds, without changing any behavior.

In SHZ_netMessage's setup, a local called obj holds the object found by the "NetMessage" tag. That object is null-checked, with an error logged when it is missing, and then asked for its ChatClient to fill cclient before the message listeners are registered. The name obj says nothing about what it holds. The same kind of vague naming appears in the same pass elsewhere: a for a SpriteState, p for the auto flag in ShowAutoHint, and b for the isLR out-parameter in the payline checks. I want these names to match their meaning, so I am renaming obj to netMessageObj.

This is a rename of a local variable only. The tag lookup, the null check and its log message, the GetComponent<ChatClient> call and the Messenger registrations all stay exactly as they are, and so does the control flow after the error log. Nothing outside the method can see the name, so no other code needs to change. A test has no new behavior to pin down beyond confirming that the project still compiles and that cclient is still resolved from the tagged object.